The text snapshot of the running scene is missing two things. It lists only the names of music clips that are playing, with no volume, so a fading or muted track looks the same as a full one. It also shows nothing of the on-screen path guide. The snapshot should give each playing track's volume and report how many path dots are present, so tests and debugging can see both.

Right now the snapshot takes the AudioSources on the MusicManager and keeps those that are playing and have a clip, then prints only the clip names. A crossfade or a silenced source is indistinguishable from a normal one. EngineHost.Sounding probably yields the clips actually sounding, with their volumes, for a source. I would rather go through that than repeat the isPlaying/clip filter here, so the snapshot and the engine host agree on what counts as audible. Each entry becomes the name followed by the volume in parentheses. The volume is formatted with InvariantCulture and "0.##", so the output does not depend on locale.

The player prefab now gets a VisualPath whose PathDisplayer spawns PathDot objects. Counting PathDot instances is a cheap, stable summary. Dot positions move every frame, so printing them would make snapshots flaky. The line is written only when the count is above zero, so scenes without a path stay unchanged. A test should check that the volume appears next to each playing track, and that a "path: N dots" line appears once a target is set and is absent when no target exists.